The main form's startup wires up the quake, volcano cam, solar and climate web menus, but not the tool web menu, so those items never work. Separately, the "open your Documents folder" prompt after a failed-file message still launches the folder with Process.Start directly, like the other launches, rather than through one shared path.

In this part of FQDMain's startup, handlers are attached menu group by menu group: AddVolcanoCamHandlers, AddSolarWebHandlers and AddClimateWebHandlers. Nothing is called for the tool web menu, so its items probably get no click handler and do nothing. I'll call AddToolWebHandlers right after the climate one, in the same block. Its body and any error reporting need a look, probably following the m_startErrors pattern used by the other Add*Handlers routines.

The error prompt further down still calls Process.Start on My.Computer.FileSystem.SpecialDirectories.MyDocuments. Other forms and menu handlers are moving to LaunchUrlOrDocument, so this call should use it too, keeping every shell launch on one path. The Yes/No check and the message stay as they are. A test should confirm that the tool web items respond to clicks after startup, and that answering Yes opens the Documents folder.